Localization sheets for the host scenes are written and loaded in several slightly different ways. The default demo sheet in LoadSheet writes its own temp file, while other scenes call the localization source directly. I want every scene to go through one shared way of writing and loading sheets, so they behave consistently.

When no sheet is passed, LoadSheet builds a path under Application.temporaryCachePath, calls File.WriteAllText with the English/French/German demo rows, and then hands the path to LocalizationSource.SetLocSource. The studio and pit-stop scenes and their tutorials skip LoadSheet. They write their sheets through SdkServiceJobs.WriteFile and then call global::Localization.LocalizationSource.SetLocSource themselves. That leaves two ways of writing the file and several callers of the localization source.

I'll have the default branch use SdkServiceJobs.WriteFile with the same file name and contents. That drops the braces and the hand-built path. I still need to check where WriteFile puts files and whether it matches temporaryCachePath. I'll point the other scenes at DataJobs.LoadSheet so that only LoadSheet calls SetLocSource. The quoted "Race, now" cell must survive unchanged. A test should load the default sheet and check that Menu/Race resolves to the full "Race, now" string, and that French and German look up correctly.